Handlers for user-tagged messages take the user before the originating task, while plain handlers end with the originating task. Consumers have to remember two orders and cannot write one handler shape that just adds the user at the end. User handlers should take sender, message, originating task, then user, and still get the right task and user.

Today every user-message branch calls userMessageHandler with sender, the message, targetUser, then originatingTask. Plain handlers, like the [MessageHandler] methods consumers write, take sender, message and originatingTask. So a user handler is the odd one out. I want the user to be an optional trailing parameter, giving sender, message, originatingTask, user. That means reordering the arguments at the AddUserMessage, RemoveUserMessage and token-lookup call sites. The user-handler delegate type and every registered lambda probably need the same reorder, and they still need a look. Because ITask and IUser are distinct types, any call site I miss should fail to compile rather than mix up the values.

Separately, ICombinedMessage now exposes FirstMessage and SecondMessage as ISelfSerializable, so the generic branch must cast FirstMessage to IMessage before handing it on. The Add and Remove branches already cast to their concrete types. I use a hard cast, as the queue-building code elsewhere does, rather than `as` with a null check. A first part that is not a message is a protocol error, and a silent drop would hide it. A test should send a user-tagged message and check that the handler receives the same task object and the expected user in their new positions.